Asking the property grid to focus a named property's editor in a given category does not reliably work. Callers such as a find feature or validation jump-to need the keyboard focus to land in the property's editor. It should expand the category if asked.

Today the row for each property is a DockPanel with a label and an editor, and nothing on the row says which SimpleProperty it belongs to. The focus routine expects an ItemsControl of CategorizedCollection items. It then walks the whole visual tree to find the editor by data context. That doesn't match how the grid is actually built, with Expanders holding panels of rows. So I'll set the row's DataContext to the property. The focus routine can then find the row under the right Expander by `DataContext`, expand it, and search only inside that row.

A templated editor sits inside a ContentControl, and that control's Content is the property too. The search could land on the ContentControl and focus it rather than the real input inside it. Marking it `Focusable = false` makes focus fall through to the inner editor. Read-only rows without a template only show a TextBlock, so focusing them probably fails.

A test should pin down that focusing a known category and name gives the editor focus and expands a collapsed category.